In the PCL renderer, shading fills and stencil masks come out wrong. When a shading has a background and its colour space is not three-component, alpha is written to the wrong byte of the colour buffer. The shading is drawn onto the wrong surface. Stencil masks paint the fill colour across the whole surface instead of staying inside the clip. Shadings and masks should render with correct opacity, on the intended target, confined to the clip region.

When a shading uses its background, the code converts the background to RGB with `ConvertToRgb` into `colorBuffer` starting at 0. It then sets the alpha byte at index `ColorSpace.ColorComponentCount`. The conversion output is RGB, so alpha belongs in byte 3 no matter what the source space is. For a gray space the current code writes 255 into byte 1, clobbering green. For CMYK it writes byte 4, which leaves byte 3 unset. I'll fix the index at 3. The grayscale and `ClearFile == 2` branch overwrites bytes 0 and 1 afterwards, so it is unaffected. Next, `ReferenceStream.ConnectSelection` is passed `surface`. The fill-alpha step that follows calls `FormFactory.SearchAction(surface, target, ...)`, which suggests the shading should be painted into `target` and then composited onto `surface`. So I'll pass `target`. I still need to check how `target` is allocated when `FillAlpha` is 1, to confirm it is the right destination in that case too.

For the stencil, `MenuType.ReplaceFile` receives `surface.Bounds`, so the mask ignores clipping. `clipBox` is already computed in that method, and passing it keeps the mask inside the clip. Tests should cover a shading with a background in DeviceGray and DeviceCMYK, checking for the right colour and full opacity, shadings with fill alpha below 1, and a stencil mask under a clip path, where nothing should be painted outside the clip.